The shared controls and helpers that our tax forms depend on now use the JALVOTIX prefix instead of OLT. This includes the text box's JALVOTIXText and JALVOTIXErrorFlag properties, the JALVOTIXFedContextMenu class, and BraneNo's JALVOTIXStoreException and JALVOTIXErrColor members. The DC Schedule S EIN form still refers to the old OLT names, so it will not build against the updated library. The form needs to move to the new names and keep behaving exactly as it does today: loading, validating, saving and the context menu should all work as before.

This form builds its context menu twice. The constructor creates one, and SchSEINFunc creates another; only the second stays attached to the form. Both are made from the federal context-menu class through GenerateIndivContextMenu. Each time, the delete item is disabled and the save item is wired to OLTSaveButton_ContextMenu. On load the form reads dc_SchS_EIN into the txtdcSchSEIN text box through its text property. On save it inserts a row if needed, then runs an update built from the same property. Any exception is sent to BraneNo's store-exception helper together with gstrRegionName and gstrControlName.

The validation routine does several things. For a 10-character entry it removes the separator at index 2 and converts the remaining characters to a double. It then resets the box to white and clears the error provider and error flag. If the text is empty, is not 10 characters after trimming, or fails BraneNo.IsValidSSN, it sets the "SsnErr" message, the error colour, an error flag of 1, and blnErrFlag. Every reference to the renamed library members in this code uses the OLT prefix, and that is why the form no longer compiles.

The fix is a mechanical rename of the library-facing identifiers only. These are the context-menu class, the text box's text and error-flag properties, and BraneNo's exception and error-colour members. Names that belong to the form itself stay as they are, such as the OLTSaveButton_ContextMenu handler. The other forms changing alongside this one follow the same rule and keep local names like cmdOLTSaveandContinue, exOLTMsg and the OLTMenu variable. Renaming local handlers too would widen the change and could break designer wiring for no gain. I also don't want to add a compatibility shim with the old names, because the library has already moved and a shim would hide leftover references.

Behaviour must not drift. The 10-character check, the Substring(0, 2) plus Substring(3, 7) join, the order of the reset before the error test, and the query text all stay character-for-character the same, apart from the property name. Both context-menu construction sites need the new class name, not just the one that ends up attached; otherwise the constructor still refers to a type that no longer exists. I'll keep this change to the rename and won't tidy up anything else in the same pass, so it stays easy to review.

Other parts of the code still need a look. Every reference in this form has to move, including the designer file if it declares the text box with the old type, the same way the other forms' declarations and using directives are changing. I should search the project for any remaining OLTText, OLTErrorFlag, OLTStoreException, OLTErrColor and OLTFedContextMenu references. Other forms probably have them too.

For testing, the build has to succeed with no OLT library references left. Beyond that, I want a check that loading the form fills txtdcSchSEIN from the stored value. An entry like "12-3456789" should pass validation when IsValidSSN accepts it, leaving the box white with an error flag of 0. An empty or wrong-length entry should set JALVOTIXErrorFlag to 1, apply JALVOTIXErrColor and set blnErrFlag. The context menu's save item should still trigger the save handler, and its delete item should still be disabled.